Several test classes each copy the same reflection code that snapshots PreferencesManager's static settings and puts them back after a test. I want this duplication gone, with the settings restored in one shared place, so that every test starts from the program's starting preferences.

Today GameSessionTest, JobsScreensAndConsoleTests, JobsStartAndOptionsTests, PreferencesTests, SmallGame, MapTests and one HostTests method each capture every public static, non-literal, non-readonly field of PreferencesManager, and restore them in Dispose or in a finally block. Scenario files and tests overwrite these fields, so restoring matters. But each class snapshots whatever state it inherits, not the program's starting values. TestGame.reset already runs Engine.Reset and seems to be called at set-up, and the HostTests finally block calls it too. So I take one snapshot in a static readonly field of TestGame and write it back inside reset.

After that, GameSessionTest no longer needs IDisposable or its constructor, and the same holds for the other classes. MapTests keeps Dispose because it still resets UICamera.lastEventPosition. Because the snapshot is taken when TestGame's static fields initialize, it has to happen before any test changes a preference. I still need to check that every test path reaches reset before touching settings, which is probably the case. A test should change a preference, call reset and check that the starting value is back.